The runtime object on the facility model exposes its members under short names that say nothing about what they do. `Bp()` returns the run settings, which carry the start time. Other accessors are called `bn()`, `bU()`, `bt()`, `J()` and `j()`. Anyone reading the gauge and chart code, or code that turns an hours-based argument into a DateTime, has to look up what `Bp()` means every time.

The runtime's accessors should have descriptive names, and every caller across gauges, tables, targets and views should use them. Behaviour must stay exactly the same.

In this pie-chart gauge, the runtime's `Bp()` result is read in two places, and both times only for its `StartTime`. The first is when the code calls `SetParameters` to build the chart: the value goes in as the DateTime origin for a `StatusChartArgumentType.DateTime` axis. The second is when a numeric data point argument is turned into a time. The argument is read as hours after that start time, so 2.5 on an 08:00 start becomes 10:30. Nothing is wrong with the logic. The trouble is only that `Bp()` hides the fact that it returns the run settings. Other runtime members have the same kind of name: `bn()`, `bU()`, `bt()`, and the `J`/`j` pair that add and remove the model-changed handler.

I'm renaming the accessor to `GetSettings()` rather than putting a `StartTime` shortcut on the runtime. Callers also read other members from the same object, such as `e()` for the confidence-interval type and `J()` for the statistics provider. A settings accessor keeps those call sites uniform. Keeping `Bp()` as an obsolete alias beside the new name is possible, but it would leave two names for one thing. A single rename across all callers is cleaner.

Because this is a pure rename, the rest of the `SetParameters` argument list stays as it is. That includes the rule that a `None` summarization with an active aggregation falls back to `Average`. The runtime's own declaration needs the new names. So does every call site: the chart and status gauges, the tables' time-indexed start time, the targets' confidence and provider accessors, the risk thresholds, and `NeuralNetworkModelsView`'s handler registration. I still need to check that nothing refers to these members by name through reflection or serialization. A build is the main check. A test should confirm that a double argument of 2.5 still maps to start time plus 2.5 hours, and that the chart still gets the same start time.